The pre-game popup and the team-game play screen each build their own copy of the boost imp picker. It is the same seven colour imps, each with a button and a selected mark. The two copies can drift apart when a colour or field changes. The picker should be built in one shared place so both screens always get the same setup.

Today two builders each create a "Boosts" object with a BoostImpController. Each lists the seven BoostType colours (Red, Blue, Green, Orange, Purple, Yellow, White) and fills "m_imps" through SetItems. Every entry has an imp root named colour + "Imp", a button from Popups.Button, and a "Selected" child. The two blocks differ only in their parent transform: go.transform in one and t in the other. That duplication is the only reason to act, so the fix is to pull it into one static helper in Popups that takes the parent and returns the boosts GameObject. Both callers already use Popups.Button and keep a local named boosts, so each call site shrinks to one line and nothing else in them needs to change. A shared builder fits better than a base class or a data asset because the rest of these scene builders are plain static helpers too.

Inside Popups, Button is called directly, and the file needs System.Linq for Select and ToArray. The callers probably still use LINQ elsewhere (one uses Enumerable.Range), so their usings stay. A test should build both screens and check that each gets seven imps in the same colour order, with the same child names and the same fields wired.